Clean up the redundant type checks and casts in the view model that handles accepting or declining from a sign-up page, and in the tasks view's binding setup. The logic reads awkwardly. Behavior should stay exactly the same, but the code should be easier to read and maintain.

Right now the Page setter sets IsVisible with a ternary, `value is ProfileViewModel ? false : true`, which is just a negated type test. The accept path checks `Page != null && Page is SignUpPageViewModel` and then casts again with `as` to set IsAccept = true. An `is` test already fails on null, so the null check adds nothing, and the second cast repeats the type test. The decline path does the same cast after a plain `is` check. I'll use pattern matching (`Page is SignUpPageViewModel signUp`) so the test and the binding happen together, and write IsVisible as `!(value is ProfileViewModel)`.

The tasks view assigns `viewModel as TasksViewModel` to BindingContext when the variable is already that type, so I'll drop that cast too. The comment there about the loading overlay still holds.

Null Page behaves as before: the accept path goes to the else branch and the decline path skips setting IsAccept. A test should check that IsVisible is false only for ProfileViewModel and that IsAccept is set correctly on both paths.